In FlowerScript.init, local variable names like `m` and `parentX` say nothing about what they hold. This makes the setup hard to read. The same cryptic naming shows up in the other parts scripts and the sprite loader. The locals should get descriptive names, and behaviour must stay exactly as it is.

In init, `m` is a random scalar up to 0.1 that scales the direction vector built from `radian` into `_accel`. `parentX` is not a parent at all: it is the child transform found under the name "visual", and its Image component becomes `_childVisual`. Calling them `speed` and `visual` matches what they hold and what the nearby comment already says about a random speed in the given direction. I keep the logic as it is: the same Random.value draw, the same 0.4 offset along `_accel.normalized`, the same FindChild lookup and the same colour branch on `_value`. A variable rename is the minimal fix; renaming fields would ripple further.

The same kind of cleanup applies elsewhere. `m` becomes `trans` in FoodPartsScript and ItemPartsScript, and `lis`/`ttt` become `list`/`sprite` in BUF.Load. Every use in each method has to be updated together. Because behaviour is unchanged, the only check needed is that the project compiles and the flower spawn looks the same as before.